The update check has small leftovers to tidy: the line that builds the path to NoteBoardForChordLyrics.exe ends with a stray doubled semicolon, and the latest-version record is created empty before the online lookup fills it. The check should read cleanly and behave as it does now.

The update check builds `currentPath` from the base directory plus "\\NoteBoardForChordLyrics.exe". That line ends in `;;`, which leaves an empty statement. It also creates `latestVersionInfo` with `new VersionInfo()` before the inner try block that fetches the latest version online. That inner block exists so a network or JSON failure is logged first. The empty instance is probably thrown away on the success path, so building it is needless and hides whether the variable is really assigned.

I drop the extra semicolon and declare `latestVersionInfo` without an initializer. The compiler's definite-assignment check then shows me whether every path through the inner try/catch assigns it before use, or leaves the method. I still need to check that the catch rethrows or returns. If it falls through, the build now fails, and I have to handle that path on purpose rather than go on with an empty object. Behaviour should not change. A test should show the version comparison still works when the fetch succeeds, and that a failed fetch is still logged.